The callback handlers in the Level1 common objects are cluttered with explicit casts to Jalnetia interface types, such as casting a request result to IJalnetiaRequestResult before passing it to SdkConvert.ToString. The values already have types that fit where they are used, so these casts add noise, trigger redundant-cast warnings and hint at a conversion that does not happen. Remove the needless casts across the affected handlers. The logged text and callback behaviour must stay exactly the same.

In the result-handling paths of this file, each callback first checks the result with CallbackParameterChecker.IsCorrectRequestResult and then builds its log text with SdkConvert.ToString((IJalnetiaRequestResult)result). This happens in the plain result callback, the incoming-SMS list callback, the service-center-address callback and the storage callback. The static type of result probably already implements IJalnetiaRequestResult, which would make each cast an upcast. An upcast does nothing at runtime, but it suggests a conversion that is not there, and the IDE flags it as redundant.

Deleting the casts is the smallest fix. Retyping parameters or adding wrapper helpers would be more work and would hide what the call does. The same pattern appears in nearby classes: two similar result logs, a position cast to IJalnetiaPosition, and a Profile cast to IJalnetiaProfile when it is added to a List<IJalnetiaProfile>. I will clean those up at the same time so the code stays consistent. If any of these casts turns out to be a downcast, the compiler will reject the call without it, so that case cannot slip through unnoticed.

The real risk is overload resolution. If SdkConvert has a ToString overload that is more specific to the concrete type of result, or a generic or object overload, then dropping the cast could quietly bind to a different method and change the logged text. I still need to check SdkConvert's overload set for each argument type before I trust this change. A test should run each affected callback with a known result and check that the strings passed to ParentFunctions.LogParameters, such as "result=…" and "address=…; result=…", match what they are today. It should also confirm that invalid results still return early, with no log entry and no callback.